In the cart list, the SKU label in each row probably shows nothing, even though the minus button in the same row identifies the item by its SKU. Each row should show the item's SKU so shoppers can tell similar products apart.

The row template binds two things to the item's SKU with different spellings. The minus button's CommandParameter uses "Sku", while skuLabel's Text uses "sku". Binding paths are case-sensitive and resolve only against a property of exactly that name. The buttons evidently work with "Sku", so the lowercase path most likely matches nothing, and the label stays empty without any error. I still need to check the item type to confirm that it exposes Sku and no lowercase sku.

The fix is to change the label's path to "Sku" so both bindings use one spelling. I could instead add or rename a lowercase property on the model, but the button bindings and the handlers that read CommandParameter already depend on Sku, so the label should follow them. The note warning about the mismatch can then go. A test should bind a row to an item with a known SKU and check that the label text equals that SKU, and that it matches the CommandParameter of the row's minus button.